Two small problems need fixing. When the lessons file has a bad line, the error message gives a line number that ignores comment and blank lines, so it points to the wrong place in the file. Separately, the settings editor treats text settings such as the script folder as lists of characters instead of as plain text. Both should behave as a user expects.

Today the lessons loader builds its FormatException line number from id + 1. The id skips comment and blank lines, so a file that starts with a "# comment" reports an error one or more lines too early. I'll report the line's index in dataLines instead. A duplicate line earlier in the file can't confuse this: with the same text, it would have thrown first, so the first match is the failing line. The test puts a comment above a bad "x.2" line and checks for "at line 3." along with the echoed line text.

RegisterAllLists registers a converter for IEnumerable. Because string implements IEnumerable, strings are probably picked up too and shown item by item. Rather than special-casing the registration, I'll re-attach StringConverter to string afterwards. The test calls DebuggerHelper.RegisterTypes and then checks three things on Config.App. ScriptFolder's converter should not support properties and should round-trip "MyScripts". CompletedLessons should still expand into its items.